The debuff snapshot test only checks the aim angle offset, fire rate, spread, max health and self-damage. It never covers a body that can move, and it ignores the aim responsiveness multiplier, the weapon aim offset and the input drop chance. A debuff that carries those stats could silently stop working on an enemy body and nothing would catch it. The test should show that one active debuff reaches every consumer on an enemy body: movement, aim smoothing, aim direction, weapon and health. That way regressions in any of these stats fail loudly.

The test currently spawns a body with Health, EnemyAimInput, TopDownAimController, ProjectileWeaponController and DebuffController. It activates one debuff with a 90° AimAngleOffsetDegrees plus fire rate, spread, max health and self-damage entries. It aims at (5, 0), runs 65 frames and checks that AimDirection settled on (0, 1). It then resolves a weapon context with Vector2.right and checks the stats and max health. Three stats, AimResponsivenessMultiplier, AimOffsetDegrees and InputDropChance, are never exercised. Since the body has no movement components, nothing tells us whether the snapshot reaches movement at all.

I'll widen this test rather than write separate ones per stat. The point of the test is that a single DebuffController snapshot fans out to every consumer on the same body. Splitting it would lose that. So I add Rigidbody2D, EnemyMoveInput and TopDownMovementController to the body and put the three missing stats into the same debuff. I also rename the test to mention movement.

Each new stat needs an observable the others don't disturb. InputDropChance of 1 should drop every move input. So after setting a move vector of Vector2.right and running the frames, the Rigidbody2D's linearVelocity should be exactly zero. A chance of 1 keeps the result deterministic, where a fractional chance would make the test flaky.

For responsiveness, the final settled direction proves nothing, because 65 frames should still converge even at half speed. Instead I move the target to (0, 5) after settling. With the +90° offset, the goal direction becomes roughly (-1, 0). After one more frame, aim should have turned only part of the way, so its x should lie between -0.5 and -0.01. That range has to be wide enough to hold for a frame-rate-dependent smoothing step, yet it should fail if the rotation snaps or never starts. Whether a halved multiplier really keeps one step below -0.5 depends on the controller's smoothing formula, which I still need to confirm.

AimOffsetDegrees of -90 is probably applied in the weapon, separate from the aim controller's angle offset. So I resolve the weapon context with an aim of (0, 1) and assert that the shot's AimDirection comes out as Vector2.right. Passing up instead of right keeps this check separate from the input direction. The fire rate of 2, spread of 10 and max health of 9 assertions stay as they are.